Pressing Escape on the testing screen should open the About screen and leave it there. Right now the same key press is also read by the About screen, which sends the app straight back to the main menu, so About can never be reached with Back.

In TestingModule.OnGUI, Input.GetKeyDown(KeyCode.Escape) enables about_com on the same GameObject and disables TestingModule. The trouble is that about_com is enabled within the very frame of the press. It probably handles Back with GetKeyDown too, so it sees the same press and leaves for the main menu. To fix this I will have TestingModule react to GetKeyUp. The press happens in an earlier frame, so by the time of the release about_com has nothing left to read. I would rather do this than give about_com a frame counter or a guard flag, because it only touches the side that triggers the handoff. The existing comment about about_com needing to be present still holds, because GetComponent can still return null.

The backend test should pin down three things. The About screen's feedback menu is visible in the later dump. The log shows "scene: about_com" exactly once. No "scene: MainScene" entry follows it. The checks that already stop feedback from being sent to the server should still pass.